When a channel test fails, the full-screen matrix is meant to show each cell in the test window as red (failed) or lime (passed) for a short while before closing. Often it shows nothing useful, because the cells are painted before the window is actually visible and that painting is lost. Operators then cannot see which cells failed. The coloured cells should reliably appear for the whole display period. The per-run statistics fields should also be declared together with the other fields, not halfway down the class.

Right now the drawing method calls show_matrix, works out cellWidth and cellHeight, and fills one rectangle per cell of p_Window in a single pass. The fill is red when m_Failed[cd * width + cs] is set and lime when it is not. After that it sleeps in a loop of up to 20 iterations of 100 ms, stopping early if m_FullScreen is disposed, and then calls close_matrix. If the full-screen form has not yet been shown or painted when that one fill pass runs, the pixels are lost, because drawing done through a Graphics object before the window appears is not kept. Later repaints of the form then erase the area as well.

The least invasive fix is to move the nested cell loop inside the existing wait loop, so the cells are repainted every 100 ms until the window closes or the iterations run out. I could move the painting into the form's Paint handler, or wait for an explicit "shown" event. Either would reach into the full-screen form's code, which also belongs to the device and which this test item does not own. Repainting a few cells ten times a second costs very little. The IsDisposed check still runs before each pass, so a closed form is never drawn on. I'll add a comment saying why the drawing repeats, so nobody "optimises" it back out of the loop.

Separately, I'll move m_CSAvg, m_CSStd, m_CDAvg, m_CDStd, m_CellAvg, m_CellStd, m_Failed, m_FirstFail and m_FailCount up next to m_MethodOption and document them there. A test should run the items through the real main window and check that both items fail and report the golden file in their error messages.